This module's source is hard to follow because several names don't match what they hold. Three flags called hide_diagram, hide_compare and hide_graph are true when the section should be drawn. The output packet is called Data2 in every place it appears. The string array from the graph field shares a name with the Graph type. In OpenTheData, the return flag is called already. The new-item defaults also use a bare 3 where a named monthly mode is meant. Please clean these up so each name says what it holds, with no change in behaviour.

This is a readability pass on one module, and behaviour must not change. In MakeTheDraw, the three booleans are read from the init file as the negation of HideDiagram, HideCompare and HideGraph. So hide_diagram is true exactly when the diagram should be shown. Both the size calculation and the drawing branch test `if (hide_diagram)` to draw it, which reads backwards. I'll rename the three to show_diagram, show_compare and show_graph. I'll keep the negation as it is so every branch is taken under the same conditions as now.

The second output packet is built from the "DataOut" field and is called Data2 everywhere. That covers the AddImmediate and AddDeferred1/2/3 actions in DoAction, OpenTheData, and SubmitThumb. In OpenTheData it is deliberately left empty, since the comment says the stored DataOut is derivative only. The form fills it in, and it is then written back to "DataOut". Renaming it DataOut in each method lines the variable up with the field it goes to and from. These are all locals, so the rename stays inside each method. I still need to check that no method already has a local or parameter named DataOut that would clash. The AddDeferred signature has a parameter whose name begins with "da", and renaming the caller's variable doesn't touch it.

In the graph block, `string[] Graph = Graphs.Split('\t')` shadows the Graph type. A few lines later the same loop does `Graph g = new Graph();`. It compiles only because C# resolves the type name in that position. It is confusing to read and easy to break. I'll call the array GraphData and update the loop bound and the Base64 decode to use it.

In DoAdd, AccountIncMode and SplitIncMode default to the literal 3. The intent is monthly, so I'll use (int)ModeMT.Monthly. This is the one change that can silently shift behaviour. I need to confirm in the ModeMT definition that Monthly really has the value 3 before switching. If it doesn't, the defaults for new items would change, and that is not wanted here. NumPeriods and YearsPeriod stay as plain numbers because they are counts, not modes.

The rest is small tidying. MakeTheTag returns the Description field directly instead of going through a temporary. OpenTheData's flag becomes ok, since it means the dialog returned OK and the fields were saved. Its initial false and the false returned when an exception is caught stay the same. The `(string)` cast on Description.GetString is redundant because GetString already returns a string. SubmitThumb passes Comment straight to ThumbHeading instead of copying it to AppHeading first.

No file other than this one needs to change, because every renamed identifier is local. For a test, the best check is to draw a saved item under each combination of the three Hide flags and confirm the size and drawn sections match the current output. A true flag must still suppress its section. I also want to confirm that a newly added item still stores mode 3 for both income modes, and that the action commands still pass the stored DataOut through to AddImmediate and AddDeferred unchanged.